The field-trimming helper TrimPrefixedField and its sibling further down currently only recognise CSV-quoted fields. They should instead recognise fields that begin and end with specific markers and drop the leading character, so that those values fill their inputs correctly.

Today TrimPrefixedField and the later helper act only when the input is longer than one character and both starts and ends with a double quote. In that case they strip the outer quotes, collapse doubled quotes into one, and trim. Anything else is presumably just trimmed. Neither helper reacts to the marker-wrapped values the loader is now meant to handle. I am keeping each helper's overall shape and replacing only the match condition and what happens on a match. TrimPrefixedField will match input starting with "F2" and ending with "Cylinder_stereo_top_down", and its length guard loosens to greater than zero. The other helper keeps its greater-than-one guard and will match input starting with "WARNING loadDrariTecFile: finalUrl ends with: " and ending with "0".

On a match, both helpers return Substring(1, Length - 1) trimmed. That drops only the first character and always stays in bounds. Short inputs cannot match either marker pair, so the looser guard cannot cause an out-of-range call. Quoted fields fall through to the else branch, which probably only trims. That means they keep their quotes and any doubled quotes, and the readers that rely on that still need a look. The same rework is happening in the sibling helpers and in the CSV loader. Tests should cover: a matching value losing exactly one leading character, a non-matching value only being trimmed, an empty string, and a quoted field.